The market-analysis indicator draws its A–F windows at the right times only when the session opens on a half hour such as 9:30. With a top-of-hour open like 10:00, several window ends and triggers land at the wrong time. Windows should follow any open time.

The end times are built by taking the hour from one offset of dMarketOpen and the minute from another. F uses the hour of open+7h and the minute of open+30m. D uses the hour of open+3h and the minute of open−30m. C uses the open's own hour with the minute of open−1m. This only works because 9:30 falls on the half hour. For a 10:00 open it gives 17:30 for F, 13:30 for D and 10:59 for C, when it should give 16:30, 12:30 and 9:59. The trigger conditions mix offsets the same way, for example the C check compares against the hour of open−2h but the minute of open−30m. The fix is to compute one real offset, such as AddHours(2.5) or AddMinutes(-1), and read both the hour and the minute from that single result. I don't want to add more per-case minute arithmetic.

The existing window test only runs with a 10:30 open, which is also a half hour and so hides the bug. I'll turn it into a theory that runs with both 10:30 and 10:00. The expected windows should shift by (hour−9) hours and (minute−30) minutes from the 9:30 baseline. The test should still check the line width and opacity bounds as before.